When a monster dies, the hero gains experience from `giveExpMulti`, a multiplier field, instead of `giveExp`, the experience amount the monster factory sets from the data table. Because of this, kills award the wrong amount of experience. Kills should award the data-driven `giveExp` value. The dungeon test should check this end to end instead of hand-setting the multiplier.

In `MonsterBase`, the death handling calls `hero.AddExp(Mathf.CeilToInt(giveExpMulti))`. That passes the multiplier itself as the experience gained, and the `giveExp` value set from the data is never used. The existing test hides this by setting `giveExpMulti = 150` and expecting exactly `exp + 150`. So it only proves that whatever sits in that field is added, not that the data-driven amount is. The fix is to award `Mathf.CeilToInt(giveExp)`. I keep the ceiling rounding, since `giveExp` is probably fractional in the data. Scaling `giveExp` by the multiplier inside this call is not my fix. I would rather not guess that rule here, and the factory probably already applies it when it computes `giveExp`.

In the test, I first pin that `monster.giveExp` equals `RoundToInt(0.1 * HeroDatabase.GetMaxExpByLevel(monster.level))`, so the factory wiring is covered. Then I top the hero up with `AddExp(100 - (int)monster.giveExp)`. That way the kill should bring him to exactly 100 exp, reach level 2, and grant two attribute points, with no overwrite of the multiplier. The int cast only matches the ceiling used in the award if `giveExp` is a whole number. The first assertion supports that, because `RoundToInt` yields an integer.